When the customer info screen is re-validated because a tab change or a return-close triggers it, the navigation-link flag ends up set to true afterwards even though no navigation link was clicked. Later checks then wrongly treat it as a link click. The flag should keep whatever value it had before.

The block runs when any of three globals is true: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, gblnIsNaviLinkClicked is cleared, VerifyAndSaveCustomerInfo runs, and then the flag is set to a hard-coded true. That is correct only when the block was entered because of a navigation link. If it was entered because of a tab change or a return-close, the flag goes from false to true. The checks that follow read it again to decide on the warning dialog, so they probably act as if a link had been clicked.

The smallest fix is to save the flag in a local variable before clearing it and put that saved value back afterwards. I could branch on the other two flags instead, but restoring the saved value covers every way into the block and leaves the clearing during validation as it is. I also need to update the comment so it no longer says the flag is set back to true.

One edge case is an exception thrown by VerifyAndSaveCustomerInfo. The flag would then stay false, the same as today, so I leave it. A test should enter the block through the tab-change path with the link flag false and check that it is still false afterwards. It should also check that the link path still ends with the flag true.